When a shipping file carries a packaging item code that does not match any known product, the import still produces an outbound order, but its logistics code records do not link to the order's detail line. Traceability for that shipment is then lost. Such files should import with every code correctly tied to its detail line and order, and a failure should not leave a partial order behind.

Right now the import inserts the WMS_InvDetail row and then looks up its ID with a query filtered by InvNo and ProductNo equal to product.TypeNo. When the item code does not resolve to a product, invDetail.ProductNo is probably never set from product.TypeNo, so this lookup probably either fails or matches nothing. invDetailId then stays 0, and the WMS_InvDetailObj rows are written against a detail that does not exist. The detail, the code objects and the header are also written separately, so a failure partway leaves inconsistent data. I will key the lookup on invDetail.ProductNo, with ISNULL on the column and an empty-string default for the value, so a missing product number still finds the row. I will also wrap the detail, the bulk object insert and the invEntity header in one transaction, and insert the header last. Rebuilding the lookup another way would add more churn than this.

The test reuses the shipping document that already passed. It sets PackagingItemCode to an unrecognised "699999" and gives it a new TransactionIdentifier, "PO-8". It imports and submits the file, then checks that joining the objects through WMS_InvDetail to WMS_Inv for PO 'PO-8' returns 2 rows.